The numeric-key column check in clQDVAnalytics can only run on an instance of that class. Code elsewhere, such as the Common API, needs the same check on a WBS workbook without an analytics object. It should be usable without creating one, and keep its current behavior.

Today IsNumericInColumn is an instance function on clQDVAnalytics. It scans row index 1 of the worksheet at index 1, starting at column index 26 and stopping at the used range's ColumnCount minus one. It looks for the first header that is numeric and equal to KeyOfColumn, then checks that column's data from row 12. The body uses only its two parameters and no instance state. Other code, like the Common class in QDAPI, wants this check but has no clQDVAnalytics instance. Building one just to call this would be wasteful and could have side effects.

Since the function reads no instance state, I can make it Shared, and callers can use clQDVAnalytics.IsNumericInColumn directly. Copying the logic into Common would give two versions that drift apart, so one shared implementation is better. Existing callers probably still compile, because VB lets a shared member be reached through an instance, though that may raise a warning; I'll check them. A test should pin down that results are unchanged: true when a numeric header matches the key and the data holds numbers, false when no header matches.